This file no longer builds against the current train, station and train-builder APIs. Its calls still use the old argument shapes and named parameters. They need to match the current signatures so the game compiles again. Arrival handling, departure automation and train spawning should work exactly as before.

Right now the arrival path calls `train.ImplicitUnvisited(platform)` with the platform itself. The departure path calls `AutomateTrainDeparture(train, canAuthorize: true)`. Spawning builds the train with `new TrainBuilder(trainNumber, time: ...)`. These calls now fail against the updated members. The implicit-visit check works from a platform's connection rather than the platform, and the departure and builder parameters have new names. Because both of those calls pass named arguments, a rename alone is enough to break them. I am passing `platform.Connection` and using the new parameter names. I am not adding overloads that keep the old forms, because that would leave two entry points that can drift apart.

What needs care: I should check that `platform.Connection` is always set for a platform that has a station. Otherwise the implicit check could get null where it used to get a valid platform. The surrounding files are getting similar catch-up edits, so the whole set has to build together. Tests should confirm three things. A train arriving at a station that is not its next scheduled stop still counts as an implicit visit. Departure automation still runs for a train whose head is on a station platform. A newly spawned train carries the current game time as its spawn time.